Registering handlers on the InvokeBeforeOriginal and InvokeAfterOriginal events of the Horizons Manufacturing Suite procedure wrappers uses attach type names that no longer match the Dexterity Bridge. The wrappers should attach before and after the original script using the Bridge's current values, so the dictionary builds and handlers fire as intended.

Each procedure or function wrapper's event accessors now call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The Bridge assembly we build against exposes these as AttachType.Before and AttachType.After, so the old names probably fail to compile. The meaning is unchanged: the "before" event still runs ahead of the original script, and the "after" event still runs once it finishes. So I only switch the enum member. Event names stay InvokeBeforeOriginal and InvokeAfterOriginal, so subscribers' code is unaffected. The remove accessors call RemoveEventHandler(value) with no attach type, so they stay as they are.

The same pattern repeats across many wrapper files, and all of them need the same edit, including those that write the full Microsoft.Dexterity.Bridge qualifier. A few files also carry using directives, such as the DictionaryEventAttribute alias and Microsoft.Dexterity.Bridge.Dynamics, that I will remove. In one file that alias gives way to a DynamicsDictionary using instead. Those directives still need a look to confirm nothing depends on them. A test should subscribe to both events and confirm the ordering relative to the original script.